Clicking a display-mode button when its helper executable is missing (for example, with no base folder configured and the fallback folder absent) crashes the panel with an unhandled exception. The click should end quietly without notifying the host. Process and registry handles should also be released.

Today each mode click handler, including the one for imbXGA and the Restore and SVGA ones, builds a Process pointing at a helper under BaseFolder and calls Start. When the file is missing, Start throws Win32Exception, and the code's own comment admits nothing catches it. The Process is also never disposed. The fallback path when BaseFolder is null probably doesn't exist on most machines, so this is a real crash. I'll wrap Start so that a Win32Exception returns early, skipping modeChangeUpdate, since no mode actually changed. A finally disposes the Process in both cases. I'm catching only Win32Exception rather than everything so that other failures still surface. The registry read that leaves its subkey open gets a using block, inside the existing catch-all.

The existing test asserts that the XGA click throws Win32Exception. It has to change so the click just runs without throwing. It should still check that BaseFolder falls back to the Alririo path and that no event is raised. The System.ComponentModel import in the test then goes unused.